Three settings-panel problems. Typing a handle type into the handle-type box does nothing, so the folder is not refreshed. The handle fields stay visible whether or not the handle option is ticked. Reloading the CSV file list leaves the old file name in the box, so opening the list picks that file again and imports it unasked. Each should behave as the user expects.

Today HandleTypeSelector only triggers RefreshFolderFromText through SelectedIndexChanged. The selector has no items, so the user always types the value and the selected index never changes. The handler never runs. Typing is the only way the type changes, so TextChanged is the right event. It fires on every keystroke, so RefreshFolderFromText probably needs a look to make sure it copes with partial text. Separately, HandleGroup visibility is not tied to HandleEnabled. A small lambda on CheckedChanged that sets Visible from Checked is enough. The initial state still matters, so wherever the form loads its settings should set HandleGroup.Visible too, or the group is wrong until the box is first toggled.

In LoadCsvFileList, Items.Clear leaves the combo's Text in place. When the dropdown opens, the combo matches that text against the new items and selects it, which fires OnFileSelected and imports the file. I clear the text to the value from StringTable.GetString8 before repopulating, right after Items.Clear and before the early Return, so an empty or missing folder also clears it. Tests should check three things. Typing a handle type refreshes the folder. Toggling HandleEnabled shows and hides HandleGroup. After a list reload, opening the dropdown selects nothing and imports nothing.